The command-line CAM model generator exits with code 0 even when no CAM model gets created. This happens when the part cannot be opened, when the Solid Edge version is unsupported, or when generation fails. Scripts and batch jobs therefore cannot detect the failure. The tool should exit with 1 whenever no CAM model was produced.

Right now Main sets Environment.ExitCode to 1 only when argument validation fails. The result of GenerateCamFile is thrown away. That doesn't matter much today, because GenerateCamFile never sets allOK to true, so it always returns false. An unopenable part leaves CamModelGen null, and then GenerateCamFile quietly does nothing. An unsupported Solid Edge version only prints a message and still exits 0. The branch where SEapp comes back null has no else at all. So the fix needs two sides. GenerateCamFile has to return true only when CreateCAMModel succeeds, which means assigning its result to allOK. Main then has to turn a false result into exit code 1. The unsupported-version branch and the no-application branch also need to set exit code 1. The unsupported-version branch should call CloseSE as well, so Solid Edge isn't left running.

While I'm in GenerateCamFile, I'll also fix the "Changing Dimension" count. It is printed before SetFilter and FillActions run, so it reports a stale number. Those two calls need to move ahead of the messages. The constructor should report "Cannot open part file" as an error. The tests should check for exit code 0 and the count of 4 on Shaft.par, and exit code 1 plus the error text for a broken part file.